A comment in a test calls a Put that leaves the name as "Budget" a "rename". The Put really sets a ShortName and omits the default. The comment should describe what the call does, so readers do not misread what the test checks about DefaultWordValue being kept.

In this test, a Number property named "Budget" is posted with DefaultWordValue "10". A first Put changes the default to "20". A second Put keeps Name "Budget", adds ShortName "B" and sends no DefaultWordValue. The test then asserts that Get still returns "20". The comment above the second Put calls it "a rename that carries no default". But the name does not change, so "rename" is wrong and suggests the test depends on a name change. What matters is that the Put request lacks a default.

I am only rewording the comment to say "a Put that carries no default" and leaving the rest of the wording as it is. Neither the test code nor its assertions change, so the test still pins down that omitting DefaultWordValue on ItemMetaitemRelationPropertyPutRequest leaves the stored value in place. No other file needs touching.